The structural model can be written out as an ETABS e2k text file, but an e2k file cannot be read back in. That means an existing ETABS model cannot be brought into Rhino through File Import, and a file written by us cannot be checked by reading it back. I want e2k text to be read into the model, replacing what is there and converted to SI units. It should bring in storeys, points, materials, frame and shell properties, frames, areas, supports, load patterns, loads and combinations. Records it does not understand should be skipped, not treated as errors.

Today this class only goes one way. It builds e2k text from a StructModel record by record and finishes with "$ END OF MODEL FILE". Nothing parses that format, so the Rhino import plug-in has nothing to call. The writer already has unit helpers, forceSize and lengthSize, and the type tables mPatternTypes and mComboTypes. The reader should reuse them so the two directions share one mapping.

An e2k record is a keyword followed by words and keyword/value pairs, and quoted text may contain spaces, as in RESTRAINT "UX UY UZ RX RY RZ". I will split each line into words, treating quoted text as one word. Values are looked up by the keyword that comes before them, with a default when the keyword is missing. Numbers are parsed with the invariant culture. I still need to check that System.Globalization is imported at the top of the file. Release flags live in StructElementRelease, which needs the StructElem namespace.

The hard part is ordering. Many records refer to names defined elsewhere in the file, so I gather every record in one pass first. UNITS, STORY, POINT, LINE, AREA and the assigns go into lookups keyed by name, and the rest are processed afterwards in dependency order. Storeys are listed from the top, and only the last one carries ELEV. I reverse the list and add up the HEIGHTs to get each elevation. An e2k point is a plan label placed on a storey, so I create nodes lazily, keyed by label@storey. A frame's I end, and each area corner, carries a count of storeys below the assigned storey, and I resolve that through the storey order, clamped at the base. A LINE or AREA with no assign falls back to the top storey.

Several records repeat a name, and this needs care. A MATERIAL appears once with MASSPERVOLUME, which gives the density, and once with its elasticity: isotropic, or orthotropic when SYMTYPE says so. I merge the two before allocating. A FRAMESECTION carrying AMOD is a modifier for a section that already exists, not a new one. Sections with no D, B, TF, TW or T are treated as catalogue sections. A COMBO name appears on one line for TYPE and on more lines for each LOADCASE or LOADCOMBO with its scale factor, which defaults to 1.

For units, force scale over length scale squared gives pressure, and mass per volume is N/M⁴. For Fahrenheit, the thermal coefficient is divided by 1/1.8. Loads are dropped when their LC names no known pattern, and frame or area loads are dropped when their object is unknown. Load direction maps 1/2/3 to local axes, X/Y/Z to global, and the PROJ forms to the global directions offset by three, with the projected flag left false. Anything else, such as GRAV, means gravity. For area loads, gravity becomes a negative Z value. GUIDs are kept where present and new ones are made otherwise.

The Rhino side must call this on File Import and draw the result at the document's scale. A test should import a small hand-written two-storey file in both metres and millimetres. It should check the storey elevations of 0, 3 and 6.5, that a column spans one storey and a brace two, and that the beam's M3 releases, the slab property and the base restraint all come through. It should also check that the area load of 2 kN/m² arrives as -2000 Pa under gravity, and that the density and E values are scaled correctly.